Loading older config JSON loses or misreads template settings. The legacy keys `tath_nrs` and `wbth_nrs` appear inside each template entry, but they are only migrated when they sit at the top level. Object entries in `Templates` are flattened into plain "group + name" text, so their other fields are dropped, and their `NameRule` should count as the group. Output definitions should end up keyed `name_rule`, not `NameRule`. Old configs should load with all template and output fields intact.

Right now `Prenormalize` calls `MoveLegacyProperty` for `tath_nrs`→`tathnrs` and `wbth_nrs`→`wbthnrs` on the root object. Those keys live on individual templates, so the root-level move probably never matches anything real. I'll run the two moves over every JObject in either a `Templates` or a `templates` array, since both casings can appear in the wild. I'll skip anything that isn't an array, and any array item that isn't an object.

In the template-array rebuild, every non-string item currently goes through the fallback that turns it into text using `Mbwjmc` or the whole JSON. That throws away the per-template fields I just migrated. I'll give JObject items their own branch: rename `NameRule` to `group` and keep the object as is. Strings keep their current path. The text fallback stays for other token types. Its comment talks about `Mbwjmc` on a non-string item, so I still need to check whether that lookup makes sense for non-object tokens at all. The summary comment for step 2 needs updating to match.

For outputs, the move currently goes from `name_rule` to `NameRule`. The deserialized output type probably binds `name_rule`, so I'll reverse the direction to `NameRule`→`name_rule`. I need to confirm the model's property name before committing to that. If `MoveLegacyProperty` leaves an existing target key alone, a document that has both keys keeps `name_rule`.

Tests should cover:
- a template object with `tath_nrs` surviving as `tathnrs`;
- the lowercase `templates` array being handled;
- an object template keeping its fields, with `NameRule` becoming `group`;
- string templates being unchanged;
- an output carrying `NameRule` loading as `name_rule`.